The Time app does not build against the current DorvoRix framework. The framework has moved its types out of the DorvoRix.Base namespaces: behaviors, styles and translation now live directly under DorvoRix, and the popup views under DorvoRix.Views.PopUps. Several views also define the same class parts twice across their partial files, including two constructors and a repeated XamlCompilation attribute. VehicleOverviewView should compile again against the renamed framework, with one constructor that still sets up the driver rows and the binding-context handler. Its behavior should not change, so the vehicle overview works as before.

VehicleOverviewView is a partial class split over more than one file. In this part there is a constructor that calls InitializeComponent, sets DriversList.ItemTemplate to a DataTemplate over CreateDriverCell, and subscribes CreateVehicleOverviewView_BindingContextChanged. The class is also marked [XamlCompilation(XamlCompilationOptions.Compile)]. The other part of the class has its own parameterless constructor, which calls InitializeComponent and keeps the view model in a field. Two parameterless constructors on the same class cannot compile. A repeated single-use attribute across partials probably fails as well. On top of that, the row-building code still uses DorvoRix.Base.Styles.TranslateExtension and DorvoRix.Base.Behaviors.EventToCommandBehavior, and it imports DorvoRix.Base.Translation. None of these match the framework's current namespaces.

I want to merge the constructors, not rename or drop one. The template assignment and the BindingContextChanged subscription move into the surviving constructor in the other file, placed right after InitializeComponent. That order matters because DriversList is null until InitializeComponent runs, and the handler has to be attached before any later binding-context change. I drop this file's constructor and its XamlCompilation attribute. Whether the attribute still sits on the other part is worth a quick check, so compiled XAML is not lost. The DorvoRix.Base.Translation import goes, and the fully qualified names become DorvoRix.Styles.TranslateExtension and DorvoRix.Behaviors.EventToCommandBehavior. The "noStatus" fallback and the command wiring stay as they are: DriverSelectedCommand is still resolved through DriversList's BindingContext, with the row item as the parameter, and it still fires on every CheckedChanged event.

The same kind of breakage exists in sibling views: SelectSiteView, SelectCodeView and MemberDeviceRegistrationView. Each needs the same namespace renames and needs its duplicated constructor or attribute removed from one partial, so that exactly one copy remains. For SelectSiteView I have to make sure the event wiring to the page model (SiteSelected, OnDismissed, PopupDismissed) still exists in the part that keeps the constructor. Any other callers of DorvoRix.Base types elsewhere in the project still need a search.

The first check is that the project compiles. Beyond that, a test should confirm three things after construction: DriversList.ItemTemplate produces rows from CreateDriverCell, a status label with no status shows the "noStatus" translation, and toggling a row's checkbox invokes DriverSelectedCommand with that row's item. It should also confirm the binding-context handler fires once per change, not twice.